Switching players leaves the wrong board on screen. If the first player is partway through a match and I add a new player, who has no board in play, the old board stays instead of the startup panel. Switching back does not bring the first player's board back either. Each player switch should show that player's own state: the board they have in play, or the startup panel if they have none. Otherwise progress and panels get mixed up between players on a shared device.

SceneMain sets startupLoadTileset to false once, in its start-up path, just before the first-launch check. SelectLoadedTileset uses that flag to decide whether a finished tileset load should bring back the board in play or show the startup panel. After the first tileset arrives, the flag stays in the state that skips the restore. SetupOptions also runs after a player switch and reloads the tileset, but that load never restores the new player's board. So the previous board stays, or nothing is refreshed.

The fix is to clear the flag at the top of SetupOptions rather than in start-up. Start-up and a player switch then both go through the same "tileset in, then restore the player's board" step, and I don't need a separate restore path for switches. Start-up probably still calls SetupOptions, so first-launch behaviour stays the same, but I'll check that call order. Downloaded tilesets reach SelectLoadedTileset later through Update, so the flag has to stay clear until then. Resetting it when the options are applied covers that case too. I'll reword the field comment and the SetupOptions summary to match.

The test should play one match on board 1, which needs PlayOut to accept a match count. Then it adds a player: the startup panel shows its message and the board is empty. After renaming and switching back to the first player, the board has 34 tiles and the startup panel is gone. With the startup panel up, the rename probably starts from ButtonPlayers without opening the menu first. I'll confirm that when I run it.